Some local variables in the card helper have names that mislead or say nothing. The container that holds a card's default properties is called `posPropContainer`, and the sprite's texture-coordinate rect is called `tmp`. Anyone reading this card-asset and atlas code has to stop and work out what these values are. The variables should be renamed so each name states what it holds, with no change in behaviour.

In the card-asset lookup, `getPropertyDefaultValues().getStrContainer("Card")` returns the card's default property container. The variable is still named `posPropContainer`, though nothing about it relates to position. I'm renaming it `cardDefaultProp`, and the following `getStrContainer("CardAsset")` call reads from it. In the material setup, the rect returned by `NGUIMath.ConvertToTexCoords` is the sprite's 0–1 UV rectangle, and the comment above it already says so. It is held in `tmp`, so I'm calling it `uv` and feeding `uv.x`, `uv.y`, `uv.width` and `uv.height` into `mainTextureOffset` and `mainTextureScale`.

These are locals, so only their own scopes need edits. Public names like `getCardAssetInfo` stay as they are, which keeps callers such as `FightCardRender` compiling. The same cleanup is going through other card and activity files, so the naming stays consistent. I only need to check that neither new name clashes with another local in the same method. Because behaviour is unchanged, a useful test is simply that the project compiles and card sprites still render with the same texture offset and scale as before.